The console messages in the LFTTestExportTool entry code are each built by formatting a string into a temporary local called `message` and then printing it. This is redundant and clutters the validation and result branches. The goal is simpler, more direct output code, with the same text printed to the user as before.

Right now four branches do the same two things. The missing-file check, the non-DLL check, and both "created successfully" branches (split on `overwriteXMLFile`) each build a `message` with `string.Format` and then call `Console.WriteLine(message)`. `Console.WriteLine` has an overload that takes a format string and arguments and formats them the same way, so the temporary variable adds nothing. Each branch also declares its own `message` in a separate block, which is noise. I will pass the format string and `assemblyFile` or `xmlOutputFile` straight to `Console.WriteLine`.

The output has to stay character-for-character the same. The format strings stay unchanged and use a single `{0}` placeholder, so the text is identical. A file path that contains braces is fine, because it goes in as an argument and not as part of the format string. I don't want a shared helper here, since four one-line calls are already as simple as it gets. The `else` branch after the success case still needs a look for the same pattern. A test can capture console output for a missing file, a non-.dll path, and both overwrite cases, and check the exact strings.